Event-handler backing fields in the SydeMex.CyriTia.Web controls have meaningless two-letter names such as al, am, an and ao. That makes it hard to tell which field backs which event when reading subscribe, unsubscribe and raise sites. The fields should get descriptive names that match their events, and behaviour should stay exactly the same.

Right now the custom event accessors add and remove handlers on fields named al, am, an and ao. The rendering code tests those same fields for null and invokes them: an before writing output, am when a cell's context menu is built, and ao in the verbs getter. The getter returns WebPartVerbCollection.Empty when ao is null. Nothing tells a reader which delegate is which except the surrounding accessor. I am renaming them after their roles: fRenderCell, fShowContextMenu, fEventHandler and fGetVerbs. This is a pure rename. Null checks, event-args construction, the Synchronized and NoInlining attributes on the render-cell accessors, and the empty-verb fallback all stay as they are.

Each field is referenced from several places, and some of those places are in other files. So I must change the declarations and every use together, or the build breaks. The compiler will find any reference I miss. Reflection or serialization by field name would not be caught that way, so that still needs a look. Existing tests that subscribe to these events and check the context menu, the verbs and rendering should still pass unchanged.